The client's set of status codes stops at the offline results. The server can also report failures for a missing or invalid login, an unknown player, bad or incomplete request data, exhausted keys, Facebook login problems and a missing email. The client should recognise each of these by a named value so it can tell them apart and react properly.

The status enum inside Constants currently ends with OFFLINE_OK, OFFLINE_ERROR and OFFLINE_NOPE at 41, 42 and 43. Any server reply outside the known values has no name, so calling code probably falls back to raw integers or a generic failure path. I'll extend the same enum so existing switches and comparisons keep working. The new members continue the sequence from 44 to 52: ERROR_NO_PLAYER, MALFORMED_DATA, MISSING_REQUIRED_FIELDS, KEY_EXHAUSTION, the three Facebook auth errors, ERROR_NO_MAIL and ERROR_FACEBOOK_LOGIN_FAKE_STATUS. I'm not starting a separate error enum, because these codes arrive on the same channel as the others.

ERROR_NO_AUTH is the exception. It takes the value 2 to match what the server sends, so I need to check whether another member already uses 2. If one does, the two become aliases, and ToString or switch cases on that value could behave unexpectedly. The numbers must match the server exactly. Wherever responses are mapped or handled, the new codes probably need branches. A test should check that each numeric code parses to its intended member.